When the first load of an interface page fails, the page loses whether the interface is external. A later Refresh then reloads it as internal instead of as the external interface the user opened. The "external" navigation parameter should stick even when loading fails.

Right now OnNavigatedTo reads the "external" navigation parameter into a local and passes it to do_refresh_model. IsExternal on the view model only gets a value when a load succeeds. Refresh calls do_refresh_model(Id, IsExternal), and its comment says so: it uses the value from the last successful load. If the very first load throws, for example because the database can't be reached, IsExternal keeps its default. Probably that default is false, so the retry asks for the wrong kind of interface. Id and Name are already stored on the view model straight from the parameters, so external should be handled the same way.

The simplest fix is to assign IsExternal from the parameter at navigation time and pass it to do_refresh_model. I don't need a second stored field, because each successful load still sets IsExternal and Refresh already reads it. I'll also reword the Refresh comment to match. A test should navigate with external = true against a broken connection string, wait until IsRefreshing is false, and then assert that IsExternal is still true.